On the sheep/goat herd page, the actions for a locally registered animal depend on finding its row by its CRHZ report status: 2 while the report is unsent, 3 once it has been uploaded. Today the tests only check that the animal shows up in the farm's list. They should pin down that the status is right both before and after upload, so the page's actions keep working.

Right now the sheep test saves a registration with saveSheepAnimalRegister and then only asserts that getZvierataPodlaFarmy contains SK930000001. That passes even if the view's CrhzReportStatus is wrong. The herd page's actions pick a local row by that status, so a wrong value would quietly break them. Whether the view derives the status correctly probably still needs a look, and this test is meant to show it.

I'll replace the containment check with Single on the animal code and assert the status equals 2 straight after saving. Then I'll mark the report as uploaded through SheepAnimalsDAO.updateCrhzReportId, passing the farm, animal code, event "01", today's date, a report id and "0", and assert it returns true. After that I'll re-read the view and expect 3. Using Single also catches duplicate rows for the animal. A related area, the filters on the movement and report lists, gets similar name-based checks in the schema tests.